The text-mode screen dump of the game UI misleads. Setting toggles still tucked behind the setting button are listed and can be flipped as if visible. Buttons appear under their object names rather than their on-screen captions, and the captions also turn up again as loose text. The restart window's red dot is reported even when that window is closed. A white image colour is called yellow, and there is no sign of how much traffic is on the road. The dump should show only what a player would actually see, so scripted checks of the game mean something.

Today `Screen` walks each active child window of the Canvas. For each window it collects every `Text` and `TMP_Text` string, then every non-car-cell `Button` by its object name with "(off)" when it is not interactable, then every `Toggle` by name with on/off. Every toggle is included whatever its position, and the `toggle` command picks the first one whose name matches. The red-dot line is printed unconditionally from `root.WinRestart.RedDot`. `Colour` checks red above 0.8 first, so a white image comes out as "yellow".

The setting toggles are always active. They are hidden by sitting behind the setting button and slide out when it is pressed, so an activeSelf check won't tell them apart. What does change is their anchored position. I'll add a `Shown(Toggle)` predicate that treats a toggle as visible when its `RectTransform.anchoredPosition.y` is above 100. The same predicate must gate the `toggle` command, so a script cannot flip a switch the player cannot reach. It must also filter the toggle list in `Screen`. The threshold is tied to the current layout, so a doc comment saying why it exists is worth adding.

For buttons, the player reads the caption, not the object name. I'll build the button list first as a real list and label each one with its first child `Text`, falling back to `b.name` when there is none. Those captions would then appear twice, once as a label and once in the loose text, so the text pass should skip any `Text` whose direct parent is one of those buttons. It should also skip `Text` objects named "Text", which are probably default placeholder or caption children nobody renamed. The parent test only catches direct children, and `GetComponentInChildren` may find a deeper one. A caption nested two levels down would still be printed as loose text as well as the label. I accept that for the layouts I know, but it is worth watching. Car-cell buttons stay excluded as before, and their captions are not filtered out of the loose text either.

The red dot belongs to the restart window, so its state only matters when `root.WinRestart.gameObject` is active. Otherwise the line just adds noise and implies a visible badge. For colours, putting a blue-above-0.9 test first lets white come out as "white". Yellow and the usual green should have low blue, so they still classify as before, though any near-white tint will now read as white.

Traffic is worth exposing so scripts can confirm spawning works. Each `NPCRespawnPoint` appears to hold its spawned cars as children, so I'll print its child count together with its `PointCarType`. That reading of the hierarchy is probably right, but the spawner code still needs a look to be sure nothing else is parented there.

Tests should pin these points down. With settings closed, the dump lists no setting toggles and `toggle` reports "(no active toggle …)". After opening settings, the toggles appear and can be flipped. Buttons show their caption text once and not also as loose text, and a button without a `Text` child shows its name. No red-dot line appears while the restart window is inactive. A white image reports "white" while yellow and green are unchanged. One traffic line appears per respawn point.